The helper that hooks the "Sales Invoice Subform" child pages is hard to read. It spells out fully qualified framework types where shorter names would do, and uses a loop variable called f1. Its handlers are named F_RowChanged and F_ActiveControlChanged, which say nothing about what they handle. The row-change handler also wraps its one real action in an empty "do nothing" branch. I want the helper tidied so it reads like the rest of the code, while what it does stays exactly the same. The hooked subpages and the remembered last selected row must not change.

Right now GetNamedForm looks up the topmost open form through WindowManagement. It walks that form's ChildForms and, for any child named "Sales Invoice Subform", subscribes two handlers, RowChanged and ActiveControlChanged. The row handler stores e.NewValue in the static lastSelectedRow. It does this through an if whose true branch holds only a comment and whose else does the work. The active-control handler is empty. None of this is broken; it is just noisy. Types like RowEntry, CurrentRowChangeEventArgs and ActiveControlChangedEventArgs are written with the full Microsoft.Dynamics.Framework.UI prefix, and the EventHandler delegate with System. Meanwhile LogicalForm and LogicalFormAdapterBase are already used unqualified in the same file.

I will use the short type names and rename f1 to childForm. The handlers become ChildForm_RowChanged and ChildForm_ActiveControlChanged, following the usual variable_Event pattern. The empty branch collapses to a single condition: assign only when e.NewValue != lastSelectedRow. That is the same reference comparison the code already makes, so lastSelectedRow ends up identical in every case. I am keeping the explicit new EventHandler<...> wrappers rather than switching to bare method groups. That keeps the change to pure renaming and qualification. The extra parentheses around the ZOrderedOpenForms() call go too. They change nothing, and indexing [0] still assumes at least one open form, as before.

Before I build, I need to check that the file has using directives for System and Microsoft.Dynamics.Framework.UI. If it doesn't, the short names of EventHandler and the event-args types won't resolve. I also need to confirm that nothing else, such as reflection or a string lookup, refers to F_RowChanged or F_ActiveControlChanged by name. There is no new behaviour to test. A check should show that after GetNamedForm runs, changing rows in a Sales Invoice Subform still updates lastSelectedRow, and that forms with other names are still not hooked.